TilesAssetManager's editor context-menu action, which rebuilds each tile group's list from the Tile children of the object, can leave stale entries behind. A group whose suit is already registered keeps whatever its list held before, such as a tile that is no longer a child, and the rebuilt tiles are added on top of it. After the action runs, every group should list exactly the tiles of its suit held as children, and nothing else. The jobs test covering context-menu actions should also check this.

In the loop over tilesGroup, each group is added to the Tiles dictionary under its Type only if that key is absent, and its tileAssets list is cleared inside that same branch. After that, GetComponentsInChildren<Tile>(true) gathers every child tile, including inactive ones, and files each under its group. When Tiles already has the suit, the clear is skipped. That can happen after an earlier run, or with a second group of the same suit. The old list then survives, stale tiles stay in it, and the children collected again are appended to it.

The fix is to clear tileAssets for every group, whether or not its key was just added, and to keep the dictionary insertion conditional. I don't want to reset the whole Tiles dictionary instead. Other code probably reads it, and the context menu only needs the lists to be correct. Moving the one call out of the branch is the smallest change that gives every group a clean list.

For the test I'm extending ComponentsScenesPlaceWorkOnTheirScreens and its header comment. I build an inactive "Set" object and a Wan group whose list already holds a tile on an unrelated object named "Gone". I set mtype and tilesGroup through Host.Build.Set and add one Tile child of type Wan. Then I invoke the non-public EditInitAsset by reflection and assert that the list equals exactly the kept child. Keeping the object inactive probably stops lifecycle methods from running before the call. I still need to confirm that Tiles already holds Wan when the method runs, because otherwise the old code would clear the list too and the test would not catch the bug.